When the player sprints with the joystick and then goes back to walking, the character keeps moving at sprint speed. Walking should drop back to the walking speed set for the scene, not stay at the sprint value. The same happens in the other joystick controllers, where running leaves the character stuck at the running speed.

Right now the sprint branch, when animIndexX is 2 and isrunning is set, assigns playerSpeed = 7. Nothing ever puts the old value back. The existing comment even says sprinting sets it "for good". So after one sprint, every later walk step, and the backward half-speed walk too, works from 7 instead of the inspector-configured speed. The root cause is that playerSpeed is both the configured base value and the per-step working value.

Hardcoding a walk constant would ignore whatever each scene sets in the inspector. Instead I'll capture playerSpeed into a private walkSpeed in Start, next to joystickOrigionalpos. Each step then resets playerSpeed to walkSpeed before the backward and sprint checks, so the sprint only raises it for that step. The stale comment needs updating. cyvozarunonlyjoy needs the same fix, and so does PlayerJoyStickMouse1, which uses 9. Tests should check that the first walk step after releasing sprint moves at walk speed rather than sprint speed.